The marker mesh layer reads the map buffer's view state (zoom level, map width and height in tiles, and the zoom scale factor) through a member and fields with meaningless names. Nobody reading the marker quad and mesh-building code can tell which value is the zoom, which is the width, or what the float used to build the matrices means. That makes the layout math hard to review and easy to get wrong. The wanted outcome is that every place these values are read says what it reads, and that marker placement and mesh output stay exactly as they are now.

In each marker-building path of MarkerMeshLayer2, the code takes `Map.buffer.LCJDAFNJOEF.ODPCMDIKAIO` as `zoom` and uses it for `1 << zoom` and for `CoordinatesToTile`. It divides `DynamicMeshControl.sizeInScene.x` (negated) and `.y` by `MGEBNOKKDIK` and `PMDPIIIKIDC` to get per-tile scene sizes. Later it reads `OLMJHNAEHGE` into a float (`ri`, `scale`, `zoomCoof` or `conversionFactor`, depending on the file) before the rotation matrices are built. From that use, the holder is probably the view the buffer is about to render. The four fields are its integer zoom, its width and height, and a fractional zoom scale. None of the names says so, which is the whole problem.

I'm renaming at the source rather than adding well-named locals or a helper property on MarkerMeshLayer2. The same reads repeat across several partial files of MarkerMeshLayer2, in two methods per file in most of them. The marker range filter also reaches the same field through `(item.manager as OnlineMapsMarkerManager).cb.buffer`. A wrapper on the layer would not cover that path, and it would leave the opaque names in place for every other caller. So the holder becomes `PendingView`, and its fields become `ZoomLevel`, `Width`, `Height` and `ZoomScale`. Every reader then changes in the same pass.

Beyond this file, the buffer type that declares the member and its fields has to be renamed, and every other reference to it has to change, or the build breaks. The other MarkerMeshLayer2 partials and the zoom-range filter lambdas are part of that set. I still need to search the project for any remaining readers outside the marker layer. This is purely a rename, so no arithmetic changes. The `brx += 360` wrap, the negated `sizeX`, the `1 << zoom` and the matrix setup all stay as they are. Other opaque names nearby, such as `item.range.DFBAMKLGGEM` and `AIGLLDFACLA`, are outside this rename and I'm leaving them alone.

The main check is that the project compiles with no leftover references. A behavioural test should pin down that the marker quads and mesh vertices for a fixed map state are unchanged. That means the same zoom, tile origin, per-tile sizes and zoom-scale factor as before. It should also check that markers filtered by zoom range still appear and disappear at the same zoom levels.